The chromatogram link settings page in report table property windows is built from a separate ChromatogramLinkSettingsPropertyPage wrapper rather than from ChromatogramLinkSettingsControl. Every table type should build the page from the settings control directly, so there is one implementation of the page.

Today this table's property window content, like the other report tables (summary, integration, calibration history and the rest), adds a page titled ChromatogramLinkSettingsControl.PageCaption. Its factory creates a ChromatogramLinkSettingsPropertyPage and sets ChangeCommandTarget to commandTarget. The help topic is HelpTopicId_DataProcessing in interactive mode and HelpTopicId_ReportDesigner otherwise. The caption and help ids already live on the control, so the wrapper probably adds little besides forwarding ChangeCommandTarget.

I will have each factory create ChromatogramLinkSettingsControl directly, keeping the same caption, ChangeCommandTarget assignment and help topic choice. This only compiles if the control exposes a settable ChangeCommandTarget and is accepted as a property page by the Add overload. I still need to check both. I also need to find any other places that use the wrapper before removing it. A test should open each table's properties in interactive and designer modes and confirm the page appears, uses the right help topic, and applies changes through the command target.